When the wizard's intro page is filled more than once, for example after navigating back to it, clicking the "import backup" button runs the import several times. Each click should start the backup import exactly once, however often the intro page has been shown.

While the intro page is being filled, the code makes cmdSicherungImportieren visible and enabled. It then subscribes a fresh lambda to its Click event, and the existing comment admits that a new handler is attached each time. Because every lambda is a distinct delegate, I can't unsubscribe it later. The subscriptions therefore pile up, and one click calls ImportiereSicherung once per visit to the intro page.

I'll move the handler into a named private method, SicherungImportierenClick, which just calls ImportiereSicherung. In the fill code I remove that handler before adding it. Removing a handler that isn't subscribed does nothing, so the first pass works, and each later pass ends with exactly one subscription. I could guard with a bool flag instead, but that adds state that has to stay in step with the form, and remove-then-add says the intent directly. I should probably still check whether other buttons on this page are wired the same way. A test should fill the intro page twice, click the button once and confirm ImportiereSicherung runs only once.